When a player pays for a game order through Alipay, the return and notify URLs sent to the gateway point at ReturnZfb.aspx directly under the site root. The handler page lives in the User/Game area, so the gateway's callback and the browser redirect after payment probably land on a page that does not exist, and the order is never confirmed. Both URLs should point at the real page under User/Game. The signed parameters must match what is sent. Separately, there is no test that the waiting screen for an accepted game card works end to end.

In the PayOnline page, the Alipay branch builds return_url and notify_url as the site base plus "ReturnZfb.aspx". That resolves to the site root, but the page that handles the callback sits under User/Game, next to PayOnline itself. The existing test in this file checks the gateway action and the MD5 sign over a string that also uses the root-level path. So it passes against the wrong URL and never looks at the return_url and notify_url form fields themselves.

The fix is to prefix both URLs with "User/Game/" in PayOnline. I keep the absolute base that is already built there instead of switching to a relative path. Alipay needs a fully qualified address to call back, and the sign is computed over these exact strings, so the values must stay literal and stable.

In the test, the Alipay case should first assert that return_url and notify_url in the posted form both equal App plus "User/Game/ReturnZfb.aspx". Then it should recompute the expected sign with that same path in both places. Checking the fields directly means a future path slip fails with a readable message rather than a sign mismatch.

While in this file, I also want to cover the card flow when the gateway accepts a card. GameOrder(7) is the card case. The Gateway answer stub returns r1_Code=1 for the order. Posting the PayOnline form should then render the waiting screen. That screen should show "正在充值中请等待！", load ajaxrequest.js relatively, poll "PayYeeCard.aspx?menu=server&Order=" plus the order number, and contain the ReturnStart span. Because the script is referenced relatively, the test should also fetch /User/Game/ajaxrequest.js. It should check for a 200 and that the file defines AJAXRequest, so a missing asset in that folder is caught.